The code that copies remote changes into the local store prefixes every local manager Add, Update and Remove call with a `_ =` discard. These calls should read as plain statements, the same way in every window and in the sync code, without discard noise or unused usings.

In WndComandePortate, after a portata or ingrediente is saved remotely with DataAccessManager.PortataManager.Modify or IngredienteManager.Modify, the same object is mirrored locally through PortataManager.Update(x.GetLocal()) or IngredienteManager.Update(x.GetLocal()). The result of each call is explicitly thrown away. The sync routines for TipoPortata, TipoBevanda, TipoPizza and Portata do the same with Add, Update and Remove. I want plain calls everywhere, and I'll drop the usings that are now unused in the related files.

Before I do this, I need to check what these local manager methods actually return. If they are void, the discard probably no longer compiles. If they return a value nobody reads, removing it is cosmetic. If they return a Task, removing `_ =` would hide a fire-and-forget call. It would also mean the surrounding try/catch never sees its exceptions. So I need to confirm they run synchronously. A test should check that modifying a portata or ingrediente updates the local row. It should also check that a failing local update lands in the catch block.